There is no way to get a cross-stitch chart out of the program as printable pages. Users need each section of the pattern saved as a PNG page of 37 by 55 stitches. Every stitch should appear as a 25-pixel cell in its thread colour with that thread's symbol, over the usual grid with its 10-stitch marks. One extra page should act as the key, listing each thread's symbol, colour and DMC number. Symbols must match between the chart pages and the key. Every page also carries the DEMO mark shown in Label1.

The chart is held in `imagenpatron`, a two-dimensional array of `Color`, in which transparent entries mean no stitch. `ImageList1` holds the symbol images. `dmc` and `dmcn` map a colour to its DMC number. `dib` draws the top and left edges of one 25-pixel cell as alternating 4-pixel dashes, plus the 10-stitch boundary lines. Nothing yet turns these pieces into saved pages, so I am writing a routine that renders page (i, j) into a bitmap and saves it as `nombre_i_j.png`.

The hard part is keeping symbols consistent. A stitch on page 3 and the same thread in the key must show the same image. I will build one fixed thread order inside the routine: the distinct non-transparent colours of `imagenpatron`, taken in its enumeration order. Thread k then gets `ImageList1.Images(2 * k)`. I could store an assignment somewhere else, but that would add state that can drift from the chart. Recomputing the list for each page is deterministic as long as `imagenpatron` does not change between pages, and it keeps the routine self-contained. The cost is one pass over the array per page, which I accept.

For a chart page, the stitch at cell (t, s) comes from index ((i-1)*37 + t - 1, (j-1)*55 + s - 1). The right and bottom pages are usually partial, so I clamp the width and height to what is left of the picture, and the cells past the edge stay blank. Transparent stitches get no fill and no symbol but still get their grid from `dib`. Because `dib` draws only the top and left edges, I close the last column and row with two black lines. When `i` equals `trac.Maximum`, the page is the key instead. It holds 55 threads per column, each column 12 cells wide, showing the symbol, a colour swatch and the DMC name. The DMC name is looked up with the alpha removed, since `dmc` probably holds opaque colours. If a colour is not in `dmc`, `IndexOf` returns -1 and the lookup fails. I assume every chart colour comes from the DMC palette, but that needs a look. `ImageList1` also needs at least 2k+1 images for the number of threads used.

The caller still needs checking. Whatever saves the chart has to loop over all i up to `trac.Maximum` and over every j, and it has to set `trac.Maximum` to one past the last picture column so the key column exists. Each page is 39 by 57 cells, leaving a one-cell margin. The `Label1` text is drawn a third of the way down.

A test should check several things. A page's pixel size is 975 by 1425. The file name follows the `_i_j` pattern. Cells past the picture edge on a partial page stay white. A given thread's symbol on a chart page matches the one beside its DMC number in the key.